After the list reloads (refresh, disable, choosing or adding a series, move, delete), the settings pane keeps showing the row it had before, even though that row is no longer in the grid. The pane should follow the grid's current row after each load, or clear when there is none.

Today OnGridSetDataSource only passes the new DataView, the page index, the page count and the aggregate columns to the base class. The grid's rows are replaced on each load, but the grid raises no current-cell change for that, so grdMain_CurrentCellChanged never runs. mioldRow still holds the old row index. The handler probably compares against that index and bails out when it matches, so the settings pane stays bound to a row that no longer exists.

The fix is to reset mioldRow to -1 right after the base call and invoke grdMain_CurrentCellChanged(grdMain, EventArgs.Empty) myself. That way the usual handler takes the current row, or none, and the pane logic stays in one place instead of in a second copy. I still need to check that the handler copes with an empty grid and with a current row of -1.

A test should reload the list in each of these ways and check that the pane shows the new current row. It should also check that the pane is cleared when the result is empty.